The menu JSON builder in the Amis namespace uses a method called ReGetMenuItemJson. The "Re" prefix is unclear and reads like a retry or rebuild when the method simply produces one item's JSON. Rename it so readers understand it at a glance.

ReGetMenuItemJson takes a root group and an item and builds a JObject with the item's title and other fields. When the item has Children, it calls itself for each child, passing the same root, and collects the results into a "children" array. The loop over _Groups calls it once per group with the group as both root and item, then does special handling when i == 0 and AmisGlobal.MainModule is set. Nothing in the method re-fetches or regenerates anything, so the "Re" prefix only confuses. My guess is that it was meant to mark recursion, but the name doesn't say that.

The fix is a pure rename to GetMenuItemJson, with no change to behaviour or signature. I need to update the recursive call inside the method and the call in the _Groups loop. The method has no access modifier, so it defaults to private and probably has no callers outside this class. I'll still search the project for the old name before finishing. A simple rename is better than adding a wrapper or an overload, because those would leave the unclear name in place. Any existing test of the generated menu JSON should pass unchanged.